The insurance payment step does not find the traveller details that the insurance travellers page saves. The payment service reads them under a different session key from the one the booking flow writes. As a result, insurance payments cannot pick up the customer's email, phone and name. All insurance steps should share one session key for the travellers.

In the payment service's insurance branch, the booking request is read from session under En_Session.InsurancePassengerDetailsRequest. The insurance travellers post now stores the PassengerDetailsRequest under En_Session.PassengerDetailRequest, and the policy issue and the payment-gateway setup read it from that key too. Under the old key, GetObjectFromJson probably returns null, so objBookingRequest.Email.Trim() would fail before Email, Phone_PhoneNumber and the first passenger's FirstName are ever read. The fix is to read PassengerDetailRequest here as well. I am not adding a fallback to the old key, because keeping one key per object is the point of the change.

The same branch also reads Ins_Search_RQ under InsSearchRQ and discards the result. That call already matches the new convention, so I am leaving it alone. Other modules' keys are left alone, and the other insurance payment method already reads InsSearchRQ and PassengerDetailRequest. A test should put a PassengerDetailsRequest into session under PassengerDetailRequest, then check that the insurance payment path picks up its email, phone and first traveller's name.